Marionettes created for the arena can get a number that an arena player already holds, so the two collide. A marionette should get the first number from the counter that no arena player holds, skipping any that are taken.

The only change is a new test, so the test has to pin the behaviour down. The doc comment ties the marionette's number to AvatarManager.CreateNetMarionette, and the test takes it from Avatar_NetPlayer.GetUniqueMarionetteNo, which hands out numbers from the counter uniqueMarionetteNo. The wanted rule is that it returns the first number from the counter that no arena player holds. I still need to check how GetUniqueMarionetteNo reads the occupied numbers. Probably it goes through the current entity's LevelArenaNetReceiver_Swift logic and its ArenaPlayers map, which the test fills.

In the test I give the Swift receiver to the first user and call Use() on it. I seat an Avatar_NetUnit with user_no 6 in ArenaPlayers[6] and set the counter to 5. The first call must return 5, because that number is free. The second call must return 7, which skips 6 because a player holds it. This guards against two wrong designs: always jumping past the highest player number, and checking only for a clash with no step past it.